In the dropdown list's render loop, the local variables have meaningless names: `num` counts the visible row being drawn and `brush1` holds the text colour. Readers have to work out what each one means before they can safely change how rows are drawn or highlighted. Please give them descriptive names. Rendering must look and behave exactly as it does now.

The render method fills the content box, then walks the indices from `_tempStart` to `_tempStart + _maxLen`. For each item it picks a background brush: blue for `_tempActive`, light blue for `_dropMenu.Value`, white otherwise. It also picks a text brush, black normally and white on the active row. It places a rectangle at `Transform.Y + RowHeight * num` and draws the item's content there. `num` is the zero-based visible row offset, distinct from `index`, which indexes into `Items`. `brush1` is the foreground colour. Those names hide that distinction, and it is the part most likely to cause an off-by-offset mistake later.

I'll rename `num` to `row` and `brush1` to `textBrush`. I'll leave `brush` alone, and the loop logic, increments and draw calls stay identical. Changing the loop to compute the row as `index - _tempStart` is an option, but it is a behavioural rewrite and not a naming fix, so I'll hold off on it. Both variables are method-local, so no other code needs updating. This is a pure rename, so there is nothing new to test. Existing rendering should produce the same output, and a build confirms no stray references remain.